Several UI values are written as bare literals instead of shared named values. The invalid-DMX brush repeats the RGB of COL_INVALID_DMX by hand. If that color changes, the gradient band would drift out of sync with the rest of the UI. These values should come from one definition.

The static setup builds DMX_INVALID_BRUSH from a three-stop diagonal gradient: white at 0.2, a red tone at 0.5, and white at 0.8. The middle stop is written as Color.FromRgb(180,90,90). The comment even admits that this repeats the COL_INVALID_DMX value. Nothing ties the two together, so changing the constant leaves the brush on the old shade. The fix is to pass COL_INVALID_DMX straight to the middle GradientStop and trim the comment to say that the stop is that color.

I need to check that COL_INVALID_DMX is initialised before this static code runs. That probably means it is a static readonly field declared earlier or a const-like value. Otherwise the brush could pick up a default color. This matches the wider cleanup of literals into named values, such as the resolution scale bounds, MAX_UNIVERSE, and the ruler MARKER_LENGTH. A test should pin down that the brush's middle stop equals COL_INVALID_DMX at offset 0.5.